Setting the public Password property on the connection settings object does nothing: the generated connection string still takes its password from the internal plain value. Callers who assign Password expect SQL-authenticated connections to use it. The connection string should honor the property.

Right now CreateConnectionString appends ";password=" using the private passwordplain field whenever useTrustedConnection is false. The Password auto-property carries a doc comment saying it is separate from passwordplain and that passwordplain is what CreateConnectionString uses. So a caller who sets Password gets an unchanged connection string, which is surprising for a public setter. The smallest fix is to read Password in that append and update the doc comment to say CreateConnectionString now uses this value. I would rather not fold the two values into one or drop passwordplain here. How passwordplain gets populated still needs a look, since it may be used elsewhere.

Edge cases: if Password is never assigned it is null, and String.Format renders null as empty, so callers that only ever set passwordplain would now produce an empty password. I should check for any such callers. The trusted-connection branch skips both user id and password, so it is unaffected. A test should set Password with useTrustedConnection false and assert the string contains ";password=" followed by that value. It should also confirm that with a trusted connection no password segment appears.